The partial class OperationServiceInternal is spread over several files. Many explicit IOperationServiceInternal members are defined in this file and again in the files for later API versions, OperationServiceInternal.23.2.cs and OperationServiceInternal.24.2.cs. Because of this, the assembly cannot compile cleanly. Examples include GetCardLoyaltyDiscounts, GetKitchenOrders, the EGAIS mark events, GetTables, the main-cash checks and both GetEgaisProductPackageVolumes overloads. Each interface member should get exactly one active implementation, taken from the file that owns it. The older copies should stay in the source but drop out of the build, and the interface should resolve to the aliased V9 API assembly.

This file holds explicit implementations of IOperationServiceInternal on the partial class OperationServiceInternal. Each one checks whether Log.Logger is enabled for Trace, logs the start and end of the call together with the plugin name and a call GUID, and, for the non-void ones, returns the result. The members are GetCardLoyaltyDiscounts, GetKitchenOrders, TryGetKitchenOrderByOrder, GetExternalNotificationSubscription, InvokeExternalNotification, the two AddEgaisMarkEvent methods, GetAlcoholMarkingPluginNomenclature, AddEventToProcessProductDatasIntoClosed, GetTables, ExistsEgaisMarkInfo, IsMainCashConnected, IsMainCashPresent and two overloads of GetEgaisProductPackageVolumes. GetCardLoyaltyDiscounts is owned by OperationServiceInternal.23.2.cs. All the others are owned by OperationServiceInternal.24.2.cs. When two parts of one partial class both implement the same interface member explicitly, the compiler reports duplicate members, so the class cannot build.

The same duplication shows up in several sibling files of this partial class, and they need the same treatment. One sibling has its own GetCardLoyaltyDiscounts, GetKitchenOrders and EGAIS implementations. Another has GetAlcoholMarkingPluginNomenclature, AddEventToProcessProductDatasIntoClosed and GetTables. A third has a nested UnreleasableLockHolder that also exists in OperationServiceInternal.10.cs. A fourth has ProceedBeforeOrderPayment, which also exists in OperationServiceInternal.2.3.cs. Fixing only this file would leave the other conflicts in place.

I will wrap each repeated member in its own #if block. The symbol follows the pattern REPEAT_OF_OperationServiceInternal_<Member>, and the same line carries a comment naming the file where the member is really built. The symbols are meant to stay undefined, so the blocks drop out of compilation, but the code stays readable and can be switched back on if ownership moves. Deleting the copies would be the obvious alternative, but the versions differ in signature and body. For example, this file's AddEventToProcessProductDatasIntoClosed takes tuples named productId, barcode, excise and so on, while a sibling uses different tuple names. Keeping each copy next to its context makes later comparison easier. Using one symbol per member, not one per file, lets me re-enable a single member without touching the rest. I still need to check that none of these symbols is defined in the project's DefineConstants or anywhere else.

The two GetEgaisProductPackageVolumes overloads are an edge case. One takes (string exciseStamp, string fsRarId) and the other takes (Guid productId). Both are owned by 24.2, so both get the same REPEAT_OF_OperationServiceInternal_GetEgaisProductPackageVolumes symbol and turn on or off together. That is the right behaviour only if 24.2 really implements both overloads, so I need to confirm it does. I also need to confirm that TryGetKitchenOrderByOrder and the notification members have counterparts in 24.2 with matching signatures. If one is missing, the interface goes unimplemented and the error simply changes. A sibling file keeps a differently named TryGetKitchenOrderByBaseOrder active, and I am leaving it alone.

I am also adding a using directive for IxteMexApiV9::IxteMex.Api.V9. The interface and its data types live in the aliased V9 API assembly, and this code sits in a local namespace with the same name. Without the directive, the unqualified IOperationServiceInternal would probably resolve to the wrong place. One sibling makes this explicit by changing its base list to IxteMexApiV9::IxteMex.Api.V9.IOperationServiceInternal. Another has to add the extern alias IxteMexApiV9 declaration at the top before it can use the alias at all.

For verification, the main check is that the assembly compiles. After that, each IOperationServiceInternal member should have exactly one active implementation across all parts of the class, which reflection over the explicit interface map can confirm. A smoke test should call GetEgaisProductPackageVolumes through both overloads, plus IsMainCashConnected, to pin down that the 24.2 versions are the ones actually running.